Opening a device test window (USB or serial) and running a measurement changes the device's instantaneous settings: time scale, maximum samples, base channel, number of channels, and whether recording is on. These changes stay in place after the window is closed. The device is then left configured for whatever was last tried in the test window rather than for its real acquisition setup. Closing the test window should put the device back exactly as it was before the first test, and it should leave the device alone if no test was run.

Today subTestPrepara writes the requested time scale, sample count, base channel and channel count straight into proInstEscalaTemporal, proInstMuestrasMaximas, proInstCanalBase and proInstNumeroCanales. Its documentation also says it runs without recording. Nothing remembers the values those properties held before, so after the window closes the device keeps the test configuration. A user can prepare several tests in one session, and each call overwrites the previous one, so only the state before the first call is worth keeping.

I want a private snapshot, _objTestAnteriores, filled only when it is still Nothing. It holds the scale, the samples, the base channel, the channel count and proInstGrabacionActiva. I include the recording flag because test mode works without it. A new Friend subTestRestaura writes those five values back and clears the snapshot, so the next test session captures fresh state. If no test was prepared, it does nothing. An Object array is the simplest place to hold values of mixed types. Separate typed fields would be cleaner, but five entries in a fixed order are easy to follow. Putting this in the shared base class means both test forms get the same behaviour. Each form only has to call subTestRestaura in its FormClosing handler, on the branch where closing is allowed and e.Cancel is False, so a cancelled close leaves the test state untouched.

A test should set non-default values on a USB device, including recording on. It should then run a measurement in the window with different base channel, channels, samples and scale, check that the samples changed during the run, close the window, and assert that all five values are back.